Calling SetLogLevel on the REST client does nothing visible today, because LogToDebugView has an empty body. Turning logging on should make each call's trace, including the method called and what it returns, appear through the standard .NET tracing listeners. A level of 0 should stay silent, so users can diagnose server communication without attaching a debugger.

LogToDebugView takes a message and an aLogLevel that defaults to 100, but its body is empty in both RestCom classes. So the messages that FastCall and the rest already build are thrown away, whatever SetLogLevel stored in _LogLevel. The fix is to compare against the stored level: when aLogLevel <= _LogLevel, write the message with System.Diagnostics.Trace.WriteLine. With SetLogLevel(100) the default-level messages come through. With 0 they are dropped, probably because callers use positive levels, though I still need to check that none pass 0 or less. I'm using Trace and not a debugger-only API because Trace listeners can be swapped in. Tests can capture output that way, and users can route it to a file.

Both classes get the same two-line body. The test adds a TraceListener that records text under a lock. It sets level 100 and pings TstBaseMethods/Ping/. It expects the "FastCall<->TstBaseMethods/Ping/" text and the "Zwraca:" line with the JSON result. It then sets level 0 and expects no output. The finally block resets the level and removes the listener so the global Trace state doesn't leak into other tests.